The payment-frequency screen for a company lets you register a payroll and points to three follow-up steps: generating its period calendar, confirming a change of the current period when that period has already been calculated, and configuring its pay receipts. None of this flow is covered by the screen tests. A regression in calendar generation, in the confirmation before discarding a calculation, or in receipt saving would go unnoticed. I want one test that drives the whole flow for company 001 against the database and checks what each step stores.

The NC520011 form handles payment frequencies (clave 52). It has an add mode ("A") and an edit mode ("E"), a category combo, a current-period combo and a button to generate the calendar. Three dialogs hang off it. NC450011 proposes periods between two dates and saves them with CLS_CALENDARIOS. NC52A011 asks the user to type SI before the calculation of the outgoing period is deleted through BorraCalculoPeriodo. NC520012 picks receipt reports from the catalog and saves them with CLS_PERIODO.ActualizaRecibosByTipoNomina. Each dialog takes its inputs through public properties, so a test can open it directly with those values. Going through NC520011's buttons would mean modal dialogs that block the test.

I plan one Fact in CAPTURAS_Pantallas_Tests, built on the helpers the class already has: Valor, Ctl, Llama and Avisos. It works on payroll '97' of company 001. Before anything else it deletes any earlier run's data in dependency order: dbENC45 rows reached through dbDET46.num49, then dbDET46, then dbENC46, then the dbEMPLEADOS_CALCULADOS rows for '97'. That ordering makes the test safe to rerun.

First step: add the payroll with description "QUINCENAL DE PRUEBA" and category index 3, then accept. The test expects "Registro Actualizado" and expects btnGenerarCal to become visible. Calling ValidaExiste afterwards must report "Frecuencia de Pago ya Existe.", which covers the duplicate-key case. Next, the calendar dialog for exercise 2027 must propose 24 grid rows, and Aplicar must report "Calendarios de Nomina Guardados". The database must then hold exactly 24 periods. I pin one period in full, 202704: it runs from 2027-02-16 to 2027-02-28, num48 is 13, cve65/cve66/cve70 are NO/SI/SI, and the month is FEBRERO. That single row checks dates, number of days and the month and bimester parameters. The current period in txt61 must start at 202701.

Second step: insert a calculated employee for 202701, then reopen the frequency screen in edit mode. The period combo must show 202701. I select 202702 and accept. The notices must include "Cambio de Periodo Actual" and "Registro Actualizado", and txt61 must become 202702. Nobody types a confirmation in this run, so the calculation row must still be there. That is exactly what the test comment states: without confirmation, the calculation stays.

Third step: open the confirmation dialog directly for periods 202701 → 202702. Pressing Aceptar with the box empty must warn "Debe escribir SI para confirmar" and leave the row count at 1; I check that inside the Using block, before the second click. Typing SI and accepting again must bring the count for '97' to 0. Then, on the receipts dialog, I pick index 0 for the original and index 1 for the pension original and tick preference. The stored RECIBO_ORIGINAL and RECIBOPEN_ORIGINAL must both be RPT_RECIBO_ClaveTrabajador.rpt, with PREFERENCIA_RECIBO SI. Why two different indexes give the same file name probably depends on the catalog data, and that still needs a look.

For the third batch of notices I compare the distinct list exactly against {"Debe escribir SI para confirmar", "Registro Actualizado"}. An exact comparison catches any extra warning, while Distinct tolerates a message that repeats. For the first two batches I use Contains instead, because the add and calendar steps may emit other incidental messages that are not what this test is about.